The loops in StarCalculator that hide the star objects name their loop variable `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, which makes the code confusing to read and easy to misuse. The loop variables should have names that say what they iterate, with behaviour left exactly as it is.

StarCalculator has two places that turn off every entry in this.Stars: the briefing branch guarded by !this.NotLevelBreafing, and the start of CalcStars. Both loop with a variable named gameObject, so inside the loop body the inherited MonoBehaviour.gameObject is hidden. Nothing goes wrong today, but someone editing the loop later could reach for the component's own object and silently get a star instead. I'm renaming the variable to star in both loops. This is the same cleanup as other generic names being replaced across the project, such as Gao becoming option and gameObject2 becoming parent.

This is a pure rename. SetActive(false) is still called on every star. CalcStars still ignores LevelName and lights stars only according to m.num_stars. No serialized field changes, so scene references stay valid. No new test is needed beyond checking that it compiles and that existing star behaviour, all hidden and then m.num_stars shown, is unchanged.